Several play tests end the same way: tap Main on the result screen, wait to return to the lobby, and check that no game error was logged along the way. Each test repeats these three steps by hand, and they drift, since some assert the error list one way and some another. Every test should end with one shared, identical finish so the check stays consistent.

Today each of these tests (the two in BossTests, and ones in InfinityTests, RunTests and EventDungeonTests) ends with Play.Tap("resultMainMoveButton"), then Play.ToLobby(30f), then an error assertion. The boss, infinity and run tests use Assert.True(EngineHost.Errors.Count == 0, ...) with the errors joined into the message. The event dungeon tests use Assert.Empty(EngineHost.Errors). The two forms check the same thing but report failures differently, and the 30-second wait is copied into every site. I'm adding one helper to the Play class next to ToLobby, MainToLobby, that runs the tap, the lobby wait and the joined-message assertion. Then every site calls it.

I keep the Assert.True form with string.Join because it prints the actual error lines when it fails. Inside these tests, the only difference in behaviour is that the event dungeon tests now get this assertion in place of Assert.Empty. The boss tests and the first event dungeon test still wait for the result screen before the call, so the helper can assume those start on the result. No new test is needed. The existing ones should pass unchanged and still fail if an error shows up on the way to the lobby.